The report design centre has its own report-type names (grid, bill, free flow, fixed flow, multi-branch flow), and these duplicate types the report server already has. Templates saved from the designer can therefore carry type numbers the server treats differently, and every loader has to list both sets. The designer should use the server's report types, so one type means one thing everywhere.

In this designer form, three checks still compare against the design centre's duplicate enum members. `MultiBranceWorkflow` shows the step chooser button. It also gates loading the post id and name lists from the template config. Together with `Workflow`, it decides that `_fixedWFID` is saved as the function name. The data layer's switch and its history-loading branches carry both `FixedWorkFlow`/`Workflow` and `BranchWorkFlow`/`MultiBranceWorkflow` pairs, and the enum gives the duplicates numbers 5 through 10. Rather than mapping the designer names onto server names at save time, I am dropping the duplicates and keeping only `None`, renumbered to 5. That way there is a single type per meaning and no translation step.

So here `MultiBranceWorkflow` becomes `BranchWorkFlow` and `Workflow` becomes `FixedWorkFlow`. The step chooser, the branch lists and the saved workflow id then follow the server types. The workflow selection forms switch to `FixedWorkFlow` and `BranchWorkFlow`, and the grid, bill and free-flow buttons switch to `MainControl`, `SingleRecord` and `FreeWorkFlowRecord`. Templates already stored with the old numbers 5 to 10 probably need a look, because those values no longer decode to the same types. A test should check that a branch workflow shows the step chooser, and that both workflow types save the fixed workflow id.